When a test's wait condition never becomes true, the test helpers keep stepping the game for a very long time before giving up. A hung or broken test ends up stalling the whole suite. Failing waits should end much sooner, so regressions show up quickly.

StepUntil calls Step(ms) in a loop until the condition holds or max iterations pass. The default is 250 ms of game time per step with max at 4000, which is a thousand seconds of simulated game time. Each step also goes through reflection to invoke draw, so a condition that never holds burns real wall-clock time. The conversation-driving loop has the same problem: it runs up to 6000 iterations waiting on done() while it picks footer choices. Both caps are far above what a working scenario needs.

I'll lower the StepUntil default to 400 and the conversation loop cap to 1000. That keeps headroom: 400 steps at 250 ms is still 100 seconds of game time. I'm keeping the existing loop shape and not adding a wall-clock timeout, since the iteration bound is the simple lever already there. Callers that pass an explicit max are unaffected. Any test that really needs a long simulation, such as a long conversation or a slow animation, probably needs a look. Such a test may now time out and should pass its own max.